The report wrapper methods in this class, such as TopupDailyReport, TopupSupervisorDailyReport, TopupDailyDetailReport, the weekly and settlement reports, BillingSettlementReport and ACSGetShipment, each store the IxveliaRetailDAL_Remote result in a local variable like rep, report or xmlDataString and then return it on the next line. That adds noise to what are pure pass-through methods and makes the file harder to scan. I want these wrappers to read as plain delegations to the remote DAL. Names, parameters, return values and the out parameter must stay exactly as they are for callers.

Each of these public methods is a thin wrapper. It calls the matching IxveliaRetailDAL_Remote method with the same arguments, assigns the string result to a local such as rep, report or xmlDataString, and returns that local straight away. The local is never read or changed in between. It carries no meaning beyond a generic name, and the names are not even consistent: one method uses report, another xmlDataString, the rest rep.

I plan to return the remote call's result directly in each method. There is no behaviour to fix, only readability. I could collapse the methods into expression-bodied members, but that changes their shape more than needed and may not suit the language version or the style the rest of the file uses. Returning the call inside the existing block body keeps the signatures, the XML doc comments and the layout as they are. I'm touching only the methods that follow this exact pattern. Anything in the file that does more work before returning stays as it is.

ACSGetShipment needs the most care. It is static and passes its out parameter, IxveliaACSResult, straight through to the DAL call. Returning the call directly still assigns the out parameter before the method exits, so the compiler's definite-assignment rules hold and callers see the same value. Ordering and exception behaviour are also unchanged, because the DAL call was the only statement that did anything. In the same spirit, I'm inlining the throwaway param1 and param2 locals around the PaysafeConfirm call in the PeldeTra lambda, keeping the ToString() conversion on TopupTrnId. Other files may hold similar temporaries, and those still need a look.

No test should have to change, since the public surface and results are identical. If a test does exist, it should pin down that each wrapper returns exactly the string its DAL method returns, and that ACSGetShipment fills its out result the same way as before. A clean build with no new warnings is the main check here.